The lock-free add and remove methods for the VisibilityChanged and BlinkReset events use locals named value2 and new2. These names say nothing about their role in the compare-and-swap retry loop, and anyone reading or reviewing these methods has to work out which local holds the delegate snapshot and which holds the combined or reduced one. I want these locals renamed so that their purpose is plain at a glance, and I want the same clarity in a sibling range-merging routine that uses an opaque index2 counter. Behaviour must not change.

Each of the four methods, AddVisibilityChangedHandler, RemoveVisibilityChangedHandler, AddBlinkResetHandler and RemoveBlinkResetHandler, uses the same retry loop. It reads the current field into a local, takes a snapshot of that local, and builds a new delegate from the snapshot with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap that new delegate into the field only if the field still holds the snapshot. The loop repeats while the value returned by CompareExchange differs by reference from the snapshot. The logic is correct. The problem is only that the snapshot is called value2 and the result is called new2, names that read like generated placeholders, and value2 looks confusingly close to the method's own parameter, value.

The fix is a pure rename. value2 becomes oldHandler because it is the delegate we expect to still be in the field. new2 becomes newHandler because it is what we want to put there. I am keeping visibilityChanged and blinkReset as they are, since they already describe what they hold, which is the latest observed field value. I also considered collapsing each loop into an ordinary event declaration, or sharing one helper for all four methods. Both would change structure more than this task asks for. A shared helper would also have to take the field by ref, which makes the call sites less obvious. Renaming keeps the code easy to compare against the usual field-like event accessor pattern.

I have to be careful that every use is renamed together: the declarations, the assignment from the observed value, both arguments to Combine or Remove, both the value and comparand arguments to CompareExchange, and the reference comparison in the loop condition. If I missed one, the code would either fail to compile or, worse, compare against the wrong local, and the loop would spin or exit early. The (object) casts in the condition stay. They force a reference comparison rather than delegate equality, and that is what the CAS loop needs.

In the related range-tracking routine, index2 walks normalizedRanges while index walks this.list, so I am renaming it newIndex to match its partner local newItem. That covers the while condition, the element access, the two increments, and the trailing loop that inserts the remaining new entries. The comparisons, such as newIndex < normalizedRanges.Count, stay exactly as they are.

There are no behavioural edge cases, because nothing semantic changes. The null field case, where Combine receives a null old handler or Remove yields null, behaves as before. The same goes for contention between threads and for removing a handler that was never added. The only risk is an incomplete rename, and the compiler catches that unless a stale name happens to collide with another in-scope identifier. Here value2 and new2 appear nowhere else in these methods, so a leftover would fail to compile.

Existing tests should pass unchanged. If coverage is thin, a useful test subscribes and unsubscribes handlers for both events from several threads at once. It should then assert that raising the event invokes exactly the handlers that remain subscribed, and that the field ends up null after everything is removed. For the range routine, a test should merge overlapping, matching and trailing new ranges into the tracked list and check the resulting ranges, so that the rename of the index is shown to preserve the ordering.